The equipment monitor window has layout defects. With every option enabled, the identity strip can sit outside the window or overlap the page buttons. That strip holds hardware name, calibration date, firmware version, serial number, hardware version, product code and software version. Its captions do not reliably come before their values. The highlight frame around the selected page button also covers the button's caption and the caption of the button below. We need the strip inside the window, above the page buttons, with each caption before its value. The frame should occupy only button edges, for both the DVR Full and IPTP screens, so labels stay readable.

The monitor form places the identity strip `pnlID` and the page buttons `btnPage…` on the same form. The selected button is marked by separate frame pieces layered over the buttons. The reported symptoms suggest that some of these pieces, or the strip itself, cover button captions. The layout code that positions them still needs a close look before I adjust it. Whatever I change there, I want tests that catch a regression geometrically rather than by eye.

For the frame, I treat a button's "face" as its bounds shrunk by 4 pixels on each side. The check fails if any visible control sitting in front of the button intersects that face. In WinForms, a lower child index means the control is drawn on top, so in front means `GetChildIndex(x) < GetChildIndex(b)`. This lets the frame pieces lie on the 4-pixel border while keeping them off the caption and off the next button's caption. Only visible buttons whose names start with `btnPage` count, because hidden pages would give false failures. The assertion message names the button, the covering control and both rectangles, so a failure says exactly what overlaps.

The helper is needed from two test classes. I make it `internal static` and put it beside the DVR Full tests. The IPTP test then calls it on a window opened without equipment (`AbreSemEquipamento(110)`), and the DVR Full test calls it on a live monitor.

The DVR Full test starts the simulated device with all eight options on and fixed serial, firmware and hardware values, so every field of the strip is filled. It asserts three things. First, `pnlID` lies within the form's client rectangle. Second, its bottom is no lower than the top of `btnPage01`. Third, each caption label is before or over its value label, via `Ui.AntesOuSobre`, for the seven caption/value pairs. I still need to confirm that helper's exact ordering rule when I run it. After that, the same test applies the frame-face check.